In the PrimaireDevoirLettreMot homework screens, the encoded "correct answer" column is produced with the wrong encryptor. The stored value for the expected answer should be enciphered with its own key and IV, so it can be decoded consistently.

In both blocks, I set up providerOk with its IV from codageCleOk and build transformeOk from it. The very next call, though, uses transforme.TransformFinalBlock, which is the earlier encryptor made for the first answer. transformeOk is created and never used. codageOk, and so reponseOkCoder added to item2, is therefore enciphered with the first answer's settings rather than the expected-answer settings. Whatever later decodes that subitem with the "Ok" key would probably get garbage or fail on padding.

The fix is to call TransformFinalBlock on transformeOk in both places. Reusing transforme everywhere and dropping providerOk would also be consistent, and it would leave every stored value as it is. Calling the transform the code already builds is the smaller fix. The same copy-paste mistake shows up across sibling forms, so those get the same treatment. A test should encrypt a known answer, check that it round-trips through a decryptor built from providerOk's key and IV, and check that it differs from the result under the first transform.